The DEX-read command builds its DexInterface from a throwaway local `data` variable that is used only once. Like the small cleanups in sibling commands, the code should read more directly and keep the same behaviour: the same port, the same baud rate and the same captured audit text.

Right now the command first builds a DexInterface.DexInterfaceData from the cache, the customer and session.Config.DEXCommPort, and stores it in a local called `data`. On the next line it passes `data` into a new DexInterface. That interface also gets 0 and an RS232 opened on the same port at DexInterface.BaudRate, and the result of ReceiveVendingMachineString is kept as `text`. Nothing else reads `data`. It is the same pattern as the one-use `now` local in the transfer command, which I am folding away as well.

I'll inline the constructor call as the first argument and leave every argument and its order as it is. Evaluation order doesn't change anything: the data object is still built before the RS232. `text`, `audit` and the lookup of the prior DEX dump stay the same. No test needs new assertions. An existing or manual run that reads a machine should still produce the same VendDexData text.